The CollapsibleSplitter does not build with the older Visual Basic compiler that the project still has to support. That compiler has no inline If(condition, a, b) operator. The splitter needs to compile there and behave exactly as it does now. That means the same grip dots when painted, and the same growth or shrink of the parent form when the panel expands or collapses.

The splitter uses the If operator in two places. One is where it works out how far to resize the parent form: the hidden control's Width when Vertical, otherwise its Height. The other is OnPaint, where each grip dot's x and y come from GripBounds and the loop index. The older compiler rejects that operator. The same problem shows up elsewhere in this pass, along with lambdas, object initializers and generic lists.

I'll switch to the IIf function. It returns Object, so assigning to Integer relies on implicit conversion, which means Option Strict must be off for this file; I should confirm that. IIf also evaluates both arguments. That is harmless here. Both branches are side-effect-free arithmetic on grip, and both delta branches read m_ControlToHide anyway, so a Nothing control fails the same way it does today. Where one branch guards against Nothing, as with _lines in ByteViewer, an If statement is the right choice, not IIf. A check should build under the old compiler, confirm the grip renders unchanged, and confirm that collapse and expand change form.Width or form.Height by the hidden control's size.